The vision bridge class types its InterfaceType property with a vision-specific enum. The other bridge interfaces, such as the joystick and calibration ones, type it with the shared Brimeto.Brasatec.InterfaceType. This leaves the vision feature out of line with the common interface model. The vision feature should report its type through the same shared enum as every other feature.

Today the vision bridge class declares its InterfaceType property as Brimeto.Brasatec.Interfaces.Vision.InterfaceType. The getter returns Brimeto.Brasatec.Interfaces.Vision.InterfaceTypeVision.Vision. Elsewhere the features are moving to the shared Brimeto.Brasatec.InterfaceType enum, so the vision-specific return type no longer matches the common contract. I'm changing the declared type to Brimeto.Brasatec.InterfaceType. I'm keeping the getter's returned value. Whether InterfaceTypeVision.Vision converts to or is defined as the shared enum still needs a check. If it doesn't, the getter has to change as well.

Alongside this, MappingTable helpers now come from Brimeto.Brasatec.DriverCommon instead of Brimeto.ContractsProxy.Bridge. So I'm adding a using for DriverCommon here, probably so this file's mapping or listener types resolve there. The old ContractsProxy.Bridge using stays for now. I still need to check that no name becomes ambiguous between the two namespaces. A test should check that the vision feature's InterfaceType compares equal to the shared enum's vision value.